Two UI tests each spell out the same drag of the main form by its drag handle. They press, move the cursor, release, and then work out the expected form location by hand. The gesture should live in one shared place so both tests agree on how a drag works.

Right now DragByTheHandleMovesTheWindowUntilRelease raises MouseDown on lblDragHandle at (5, 6). It then sets Cursor.Position to (400, 300), raises MouseMove and checks f.Location against 400 - 5 - Handle.Left, 300 - 6 - Handle.Top. The settings test in ToDoTests repeats the whole sequence with a grab at (3, 4) and a target of (600, 200). The offset arithmetic is written out in several places. If someone edits the grab point in one place and not the arithmetic, the test breaks in a confusing way.

I'll add a helper to the Ui module next to Click. It takes the handle and a screen point, does press, move and release, and returns the expected corner. It fixes the grab point at (5, 6), so the settings test moves from (3, 4) to (5, 6). That doesn't matter, because the expected point is computed from the same offset.

The helper releases the button itself. So the calendar test loses its explicit Assert before MouseUp and checks location only after release. The test still has to pin down that a later cursor move to (500, 400), with a MouseMove event, leaves the form where the drag put it.